The invoice tests cover basic entry and saving, but several everyday invoice paths have no coverage. These are: saving an invoice whose number is already taken and then recovering with the next free number; rejecting a settlement date earlier than the invoice date; turning a saved quote into an invoice that carries over the customer, rows and quote reference; printing with and without article codes while showing the document type; and deleting from the invoice list, which must be refused while the invoice is open and go through once it is closed. I want end-to-end tests for each of these so regressions are caught.

The existing tests in InvoicesTests drive frmFattura through helpers like NewInvoice, AddRow and Typed. They capture message boxes in Msgs and query the database with Scalar. They stop short of the flows users hit once an invoice exists or is derived from something else. I want each of those flows pinned end to end through the real form controls, not by calling data classes directly, so the validation and wiring in the forms are what gets tested.

For the duplicate number, I save one invoice, start a second and force dgbNumero to 1, then save. I assert on the exact message text: "Impossibile salvare: Una fattura o nota di credito con questo numero esiste già. Cambiare numero di documento." Then I click btnNextNumber, expect 2, save, and check that the row landed under Numero 2. That covers both the refusal and the recovery path. For the settlement date, I tick dtpSaldo, set it to yesterday, and expect the message about the saldo date needing to be on or after the invoice date. I also expect no row in Fatture, because a refused save must write nothing.

The quote conversion matters most. I build a quote through PreventivoData.Refill(-1) with two rows of 100 at 22%, update it, and compute the reference as Anno-Numero. I open the quote the way the list's Apri does. OpenDocument is non-public on Main, so I invoke it by reflection with ChildTypes.Preventivo rather than widening its visibility just for a test. Then I click ComeFatturaToolStripMenuItem. The conversion asks a confirmation and then shows a dialog, so I set Answer to Yes before the click and OK after it, and pump DoEvents. I probably need to check that the dialog sequence matches this order. On the resulting frmFattura I check the customer text, txtRifPreventivi and two grid rows. After saving I check Citta, RifPreventivi, TotaleIvato of 244 and two FattureRig rows, so the city carried over from the quote is not lost.

Printing needs company data. The report reads Azienda, so I insert a row directly and rebuild MainMod.Azienda. I set cmbTipo to "N" so the type label becomes "Nota di credito", and I add the coded article tub010. I intercept each preview through Act, read the text of the viewer's first control, and close it. The "con codici" variant should use Fattura2.rdlc and "senza codici" Fattura1.rdlc. Both should show the type and the article description "Tubo multistrato 16 mm". This relies on the test report viewer exposing the report name and parameters as text, which still needs a look in the test harness.

For the list, I save an invoice, open ListaFattureToolStripMenuItem, and find the single frmFattureList among the MDI children. Deleting while the invoice form is open must be refused with a message starting "Impossibile eliminare la Fattura perchè è già aperto." After closing the form the same delete should clear Fatture and FattureRig and empty the grid, so the cascade to rows and the list refresh are both checked.

The assertions should pin exact user-facing strings, the numbers the DB ends up with, and that refusals write nothing. The main risk is ordering. Answer has to be set before the modal prompt appears, and Act has to be reset to Nothing afterwards so it does not leak into other tests.